There is no test covering the confirmation email sent when someone signs up. We want a test showing that a new sign-up receives an email with a verify-email confirmation link, and that the token in that link has no percent-escapes, ampersands or quotes. This guards against broken or mangled links that users cannot follow.

The communication tests already check gateway traffic for other flows, such as staff invitations, by reading the "emails" gateway through `gateways.Read` and polling with `Eventually`. Sign-up confirmation has no such check, so a confirmation mail that never arrives, or whose token gets escaped or split inside the HTML, would go unnoticed. I'll reuse `Owner()` and `SignUp` to create a user under the owner's base address, dispose the returned client, and wait up to 180 for an email addressed to that user whose html mentions "verify-email".

The assertion needs to pin the link's shape. I'll match "verify-email?token=" followed by one or more characters other than %, & or a double quote, then an ampersand, possibly HTML-encoded as "&amp;", then "confirmation=". Allowing the optional "amp;" keeps the test from depending on how the template encodes the separator, while still failing if the token is empty or holds percent-escapes.